The static field in the NHibernate session helper is called `localDbSession`, but it holds the session factory, not a session, and for MySql it is not a local database at all. This misleads anyone who reads the session methods. The doc comment on `CloseSessionFactory` also has typos. I want the naming and comments to say what the code does, with no change in behaviour.

The class keeps one static readonly `ISessionFactory`, built only in the MySql branch through Fluently.Configure and left null otherwise. `GetCurrentSession` calls OpenSession on it, `CloseSession` and `CloseSessionFactory` call Close on it, and `OpenSession` wraps `GetCurrentSession` through a pointless local variable. The field name `localDbSession` suggests a session bound to a local database. That makes lines like `localDbSession.OpenSession()` read as if a session opens a session. Renaming the field to `sessionFactory` fixes that. The field is private, so every use is in this class and nothing outside needs to change. I will also fix the "Whel singout" comment and have `OpenSession` return `GetCurrentSession()` directly.

I am deliberately not touching behaviour. `CloseSession` still closes the whole factory rather than a session, and the session methods still throw NullReferenceException when the factory was not built, as the existing doc comment says. Those are separate questions. This is a pure rename, so there is nothing new for a test to pin down beyond the build passing. Any existing tests of session opening should behave exactly as before.